The Application Wizard steps still route their error messages through the wizard's own helper, even though the rest of the designer uses a common message routine. The wizard should show its error and warning dialogs the same way the rest of the designer does. That keeps message behaviour consistent and lets the wizard's separate dialog helper go away. All current message text and titles stay as they are.

In this file there are three error paths, all inside the wizard panel's step-jump logic, and each calls WizardUtils.ShowError with Me.Parent, the title "Application Wizard" and a message. The first fires when a step is requested while Mode is EditMode.NewApplication. The second fires when appDir is Nothing, blank or not an existing directory. The third is the generic Catch, which then sets Me.Enabled = True. Other wizard steps use the same helper and also WizardUtils.ShowConfirm. My plan is to switch every caller to the designer-wide DesignerUtilities2.ShowMessage, with DesignerUtilities2.ConfirmAction replacing the confirmations. I am not adding a wrapper inside WizardUtils, because that would leave two paths to maintain.

The arguments map one to one: parent, title, text. So the control flow does not change. The Return after each message still runs through the Finally that calls Monitor.Exit(Me), and the Catch still re-enables the panel after showing the message. One thing still needs checking: that ShowMessage presents errors with a suitable icon and blocks like the old helper. If it does not block, Me.Enabled = True could run while the dialog is still open. ApplicationInfoStep and the other steps get the same swap. A manual check should confirm that each of these paths shows the same title and text as before.